Spending potential points from the potential screen doesn't work. Each stat button now opens the upgrade popup with that stat's id, but the popup only understands three old kinds of points. For any other id, Send just closes the popup and nothing reaches the server. The +/- steps (1 or 200, capped at a hundredth of the points for one kind) and the type-based title don't fit either.

The popup should let the player pick any whole number of points from zero up to what they have left, and show that number in the field. It should start at zero each time it opens. It should send the amount for the chosen stat. It should show the player's current stats and close after sending.

Right now the popup is built around type 0, 1 and 2. The plus button steps by 1 for type 0 and by 200 otherwise. The max is curentPoint / 100 for type 0 and curentPoint for the rest. BtnSend switches on type: cases 0 to 2 build an UpgradeTiemNangPointPB from GameContext's main character, send it and open a confirm dialog. The default case only removes the popup. The title also comes from a switch, and an unknown type just keeps whatever title was there before.

UiTiemNang now calls Show with PlayerStats values such as AVOID, MAX_MANA and DEFEND, and with the points left read from PlayerManager's MyAttributes. Those ids probably don't line up with 0, 1 and 2. If they don't, pressing Send lands in the default branch and silently closes, and the step and max rules belong to the wrong stat. I could add a switch case per stat, but the three existing cases are already near copies. The rules don't actually vary by stat anymore: every point costs one point.

So I'll collapse the whole handler into one call to onClick_SendUpgrade(type, pointCanInput). That method keeps its value <= 0 guard, but the message moves to CanvasNotice.ShowTextNotice. It sends through Network.SendMsgUtils.UpgradeTiemNangPoint and then closes. The multiple-of-200 check goes away. OnClickTang becomes max ? curentPoint : Math.Min(pointCanInput + 1, curentPoint). OnClickGiam becomes min ? 0 : Math.Max(pointCanInput - 1, 0). Both write the number into inputFieldValue so the field and the stored count agree. The data-setting Show resets pointCanInput to 0, clears the field and sets one fixed title, so nothing carries over from the last stat. Show() and Close() defer to the base class instead of uiManager.Add/Remove. UiTiemNang now fetches the popup through uiManager.GetPopUpUpgradeTiemNang(). I still need to check that PopupBase's Show/Close register and unregister this popup the way the old calls did.

The preview is the other problem. LogInfo reads NinjaCharacterDto from GameContext and projects gains through AddOrMinusPoint2Chiso, which means the client is guessing the server's formulas. I'd rather show the real numbers from the player's MyPlayerProperties: HeathPointMax, ManaPointMax, DamageCurrent, CritDamage, CritRate, DamageReduction, ArmorCurrent, EvasionCurrent and AccurateCurrent. The server answers a send with new points and stats. UiTiemNang now subscribes to the attribute and property updates through GameManager and unsubscribes in its cleanup, so the screen behind the popup refreshes once the answer arrives. The _point parameter is no longer used by LogInfo. I need to check the input field's listener: typed text should still end up in pointCanInput, and I should see whether it clamps to curentPoint, because the send path only rejects values of zero or below.

Some edge cases. With curentPoint at 0, both max and plus leave the count at 0, and Send shows the notice instead of sending. If my player or its properties are null, LogInfo leaves the text fields as they are. The confirm dialog and the activePopup.Close call are gone; whether anything relied on activePopup closing probably deserves a quick look.

Tests should cover these cases:
- Plus never goes past curentPoint, and max sets exactly curentPoint.
- Minus never goes below zero, and min sets zero.
- The input field text matches pointCanInput after every button press.
- Reopening for a different stat starts from zero with the fixed title.
- Sending zero shows the notice and sends nothing.
- A positive send passes the given stat id and amount unchanged, then closes the popup.